When a player has earned enough experience to reach the highest rank, opening the pause screen or reaching game over breaks. The "next rank" label tries to show a threshold beyond the last one, so the screen fails to update. At the top rank both screens should show "FULL RANK" instead of a next threshold, and the rank bar should still read full. Players who max out their rank shouldn't lose these screens.

Two methods in UIManager, probably the pause and game-over refreshes, run the same block. It sets expText from GameManager._instance.exp, and rankText and the "Rank" pref from GetRank(PlayerPrefs.GetInt("EXP")), then sets nextRankText to "Next " plus _gunUpgrade.rankLevel indexed by that rank. The fill amount is Rank divided by rankLevel.Length, so a full bar means GetRank can return rankLevel.Length. At that rank the lookup goes one past the end of the array and throws. The statements after it never run, including the fillAmount update, and whatever else the caller does after this method is probably skipped too.

I'll guard the lookup in place: if the rank is below rankLevel.Length, show "Next " plus the threshold, otherwise show "FULL RANK". I could clamp the index to the last entry, but that would show an already-passed threshold as the next goal, which is wrong. The fill calculation already gives 1 at the top, so it stays as it is. Both copies need the same fix because both index the array the same way. I'll update the comment on the first copy to mention the top-rank case. A test should set EXP high enough for the top rank (16 in the test setup), open pause and check that NextRank reads "FULL RANK" and RankBar is at 1. It should then resume, trigger game over, and confirm time stops and the label again reads "FULL RANK".